Bullets should stop when they hit a wall. They must not fly on through it, and each hit should be recorded as a "Crash" in the log. This must also hold when the player stands right next to a wall and fires into it, and it must never raise an exception.

Today the shooting test only checks that a bullet is gone after half a second. Nothing checks whether a bullet actually collides with scenery. I suspect collision is decided by layer, and objects built in code set the layer on the parent only. Any collider on a child object then sits on the default layer, and bullets probably ignore it. A small recursive helper that sets the layer on an object and all its children, the way the Inspector does, is a better fit than patching each prefab's children one at a time. Changing layers may shift how the player meets other colliders, so the pickup and health tests probably need their walk distances, waits or key presses adjusted.

The test should pin down three things. First, a bullet fired left is first seen left of x = 0, and exactly one "Crash" appears in the log. Second, after walking up and right and firing at a wall only a short distance away, a second "Crash" appears within 0.1 seconds, which catches the point-blank case. Third, any bullets still alive later are all far to the left, past x = -10, and the log contains no "Exception".